After the error retries in one processing pass run out, the usage aggregator processor stops its scheduler instead of just waiting longer before the next run. Aggregation then halts until someone restarts it. It should back off and resume on its own.

Right now, when isError is set and errRetryCount drops to zero, the else branch logs "Delaying Processing". It then fires scheduler.StopAsync(TimeSpan.MaxValue) without awaiting it, and returns the backoff plus three polling intervals. That return value asks the caller to wait and try again, but the stop call takes down the scheduler that would run the next pass. So the longer delay never takes effect, and the unawaited task can fail without anyone seeing it. The comments say as much: the fifth error "stops the scheduler."

The fix is to drop the stop call and rely only on the returned interval. I don't want to await it, because stopping is the wrong outcome here. A transient failure should slow the processor down, not end it. The comments need to say that the fifth error delays the next run. The agent service's processor has the same stop-then-return pattern, so it gets the same removal. A test should confirm that after the retries run out, the scheduler keeps running and the returned delay equals backoff plus three polling intervals.